The fill test only checks that the trade notification for the operator's buy order arrives. It does not check that the fill also reaches the position cache that the position screen reads. The sell-close test later relies on that long IF2612 position existing under the operator's login. If the cache lags or never updates, the failure shows up in the wrong test and is hard to trace. The fill test should confirm that the long position grows by exactly one lot after its fill.

Right now the sell-close test declares a local function, Held(bs). It sums HoldAmount over the operator's positions from GetHoldByUserBase(s_user), keeping only rows where EntrustCode is "IF2612" and EntrustBs matches. The fill test sends a buy-open order through Entrust('1', '1', 4000.2) and waits on TradeNotify for a fill of one lot with the answer's EntrustNo. After that it stops. Nothing ties the fill to the position cache, so a broken hold update would first appear as "no IF2612 position" in the sell-close test.

To check this in the fill test I need the same position count there. I will lift Held out of the sell-close test into a private static method on the class. It can be static because it uses only ClientService.GetInstance() and s_user. Its comment will keep the note that it mirrors what the position screen (027 QryHoldVM) lists. The sell-close call sites stay as they are, since the name and signature do not change. Copying the lambda into the fill test would be the other option, but two copies could drift apart.

In the fill test I will read the long count before sending the order. After the fill notification I will wait until Held('1') equals that count plus one. This compares with the count taken just before the order, not with a fixed total, so earlier positions or test order do not matter. If the wait fails, the message gives both the before and after counts. The cleanup that unhooks onFill in finally stays the same.